In the progress bar's crit display code, the bar's width is kept in a local variable named `temp`. The name hides what the value is, which makes the crit text and effect placement harder to follow. The variable should say what it holds, and behaviour must not change.

Right now, when a crit shows, the code takes the bar width as offsetMax.x minus offsetMin.x of progressBarImage.rectTransform and stores it in `temp`. It multiplies that by v0 to get `value`. `value` plus offsetMin.x gives the x position for the flying "x" crit text passed to effects.CreateFly. The comment just above already says the point is v0 times the bar width, so the fix is to call the variable `barWidth` so the code matches the comment. I'm only renaming it. Inlining the subtraction into the multiplication would make the CreateFly call even longer and harder to read. Other files in the same UI namespace are getting similar unclear-name renames, such as `product1` to `normalPriceProduct`, and those don't affect this spot.

Nothing about the result changes. The width is computed the same way, and the crit text position, critTextOffset and critFontSize stay the same. The critEffect instantiation and parenting stay the same too. The variable is local, so no other code refers to it. No new test is needed. A quick check that crit text still appears at the bar's start fill point is enough.